The build tests each spell out a wall drag by hand as a sequence: point, press the left button, point again, wait frames, release. The combat tests carry their own local helper for the same gesture. Drag-based tests should describe a drag in one step and share one consistent timing, so they are easier to read and cannot drift apart.

In the StoneWall tests, placing a wall line means pointing at the start, sending "press 0", pointing at the end, then "frames 2", "release 0", "frames 1". The same four-step sequence appears in two tests. The combat tests have a local Drag helper that does "frames 1", "release 0" instead. So the timing already differs between files, and a third test that drags would probably copy one of the two. I am moving the gesture onto the shared Game class next to Click and Point, with a summary comment, and calling it from both files. I am not keeping the local function in the combat tests.

I am giving the shared helper the build-test timing of two frames, release, one frame, because the wall placement asserts on positions and cost right after the drag. The combat selection drags gain an extra frame before release and one after. Their Selected and colour checks should still hold, but that needs a look on the next test run. The existing assertions stay as they are: wall positions, the resource value of "6", and the count of 5.